In the try-again screen script, the private field holding the upgrade button is spelled `UpgradeNoww` with a stray extra "w". It reads like a typo, which makes the code harder to search and maintain. Give it a clean, correctly spelled name without changing how the button behaves.

The class `TryagainGui_page` keeps a private `GUITexture` field `UpgradeNoww`. It is set once by looking up "upragdebtn" through `GUIUtils.FindAndFit`, then read when handling input: if its screen rect contains the touch or click position, the code sets `showupgradefromtry` and `Loading.loadNow = false`. The double "w" is just a typo. I'll rename the field to `UpgradeNow` and update its two uses, the assignment and the hit test. Because the field is private, nothing outside the class can refer to it, so the rename stays inside this file.

The object name string "upragdebtn" is also misspelled. I'm leaving it as is, because it has to match the scene object's name, and changing it would break the lookup. The same goes for other odd names such as `leadrGui`: they stay, to keep this change to one identifier. Nothing here changes behaviour, so the test is simple: the scene still compiles, and tapping the upgrade button on the try-again screen still sets `showupgradefromtry`.